In the app-editing tab, loading an app while the icon-type dropdown is on an entry other than the first can leave the wrong icon path in the icon path box, or mix it up with the previous app's values. Loading an app should always show that app's own normal icon path with the icon type reset to the first entry. Switching tabs should also keep this editor consistent.

Both load routines, the one that takes an app and Load3App(int AppIndex), first copy the app's icon paths into IconValue, IconPlayingPathValue and IconPlayingPressValue. They then fill txtParam, txt3AppIconPath and the path and name fields, and only at the end set ddlIconType.SelectedIndex to 0. If the dropdown was on another entry, that late reset fires its change handler after txt3AppIconPath already holds IconValue. That handler probably swaps the path box between the stored values, so it can overwrite the freshly loaded path or save it under the wrong icon type. I still need to check the handler's body to confirm this. I will reset the dropdown before the text boxes are filled, so any handler runs while the old state is still in place and the loaded values are written last. I prefer this to guarding the handler with a loading flag, because the order alone fixes it.

I am also hooking tabControl1's SelectedIndexChanged to a new tabControl1_SelectedIndexChanged handler in the same class, so the editor's state can be synced when the user changes tabs. A test should select a non-default icon type, load a different app, and check that txt3AppIconPath shows that app's IconPath and that its stored playing paths are unchanged.